On the stock transaction screen, documents saved during the session can't be reached with the first/previous/next/last buttons until the screen is reopened, because the navigation bounds stay where they were when it opened. Saved documents should be navigable right away.

After a successful save, the handler calls Fill_Transaction with the new Transaction_No, which reloads HDObj and SLST, shows the success toast and then recalculates stock. Nothing refreshes the first and last transaction numbers that navigation uses, so a document saved on this screen lies outside them. I will call PrePare right after Fill_Transaction. The reloaded header already carries its ID, so PrePare should only re-read the first and last numbers and leave the shown document alone. I still need to check that PrePare does nothing else in that state, like clearing the grid or resetting the warehouse.

List_WH sets cmbWherehouse.DataSource before DisplayMember and ValueMember. That probably binds the combo and raises its selection events before wh_no is the value member, and PrePare calling it again would bring that back. I will set both members first and assign DataSource last. The navigation test should create three documents through btnNew and btnSave and step through them, checking the line quantities. It should also check that reopening the screen lands on the latest document.